Several helpers in this code use local names that hide or misstate what the values are. Examples: `modulus` for a position counted back from the end of the lookup table, `index3`/`index1` for the certificate and data counters, `temp`, `alignedOffsetLocal` for a value that has not been aligned yet, and `hostChallenge` for an AES IV. Anyone reviewing the lookup-table layout, GP-storage chunk alignment, the cryptogram helper or the key-wrap loop has to work out each name from context first. The names should say what the values are, and behaviour must stay exactly the same.

The lookup-table builder starts a counter at 3 and, for job process 2, advances it by 6 for each existing entry. It then writes every 6-byte entry backward from `lookupTableLength - counter` and adds 6 after each entry. That counter is called `modulus`, but nothing about it is a modulus. It is the distance of the current entry from the end of the table, so I will call it `entryOffset`. The two byte counters `index3` and `index1` start from `initialNumCertEntries` and `initialNumDataEntries`. They are written next to type bytes 9 and 10, so `certIndex` and `dataIndex` say what they count. None of the arithmetic, bounds or written bytes change.

The chunk-alignment code has the same issue. `remainder` is not a remainder. It is the length measured from the start of the chunk that holds the offset, and `number` is the number of chunks. I will rename them to `lengthFromChunkStart` and `chunkCount`. Another file has its own `AlignGpDataOffsetAndLength`, which uses `a`, `x` and `y`. It should get the same names, including `chunkSize` for the 32, so the two versions read alike. In the chunk-lock check, `alignedOffsetLocal` and `alignedLengthLocal` hold raw values read from `gpStorageChunksLock` and only become aligned after the call. I will name them `offset` and `length`. Before that compiles I still need to confirm that the enclosing method has no parameter or other local with either name, because C# rejects that.

In `AES_Decrypt`, the zeroed 16-byte array passed as `aes.IV` is named `hostChallenge`, which suggests a link to the SCP handshake that does not exist. `iv` describes it, and the comment already says ECB ignores it. The cryptogram helper takes a host challenge and a card challenge and runs them through CMAC into an 8-byte result named `cardCryptogram`. The function name is out of view here, so I should check it and its callers. From how the value is used, it is probably the host cryptogram, and the name should follow whatever the function actually returns. `GetReservedCertLen` and `GetChunkAlignedAddr` each return a local called `temp`, and `reservedLen` and `alignedAddr` describe those results.

The RFC 3394 wrap loop uses `l1` and `l2`. The RFC writes the round counter as j and the block index as i, so I will use `j` and `i`. Because both are already `long`, the `(long)` casts in the t calculation do nothing and can go. t is still 2*j + i + 1 and runs from 1 to 12. `R[i]` indexes exactly as `R[l2]` did.

I am choosing renames only, not pulling the duplicated alignment logic into one shared helper. The two copies live in different classes, and merging them would change call sites and what can be reached, which goes beyond a readability task. The other files get the same kind of cleanup: a redundant `SecurityObject` copy of `securityObject` is dropped, and names like `local`, `tempCert`, `tmpstr`, `_aux_i` and `aux_array` are renamed after what they hold.

Since behaviour must not move, tests should pin down outputs rather than structure. For the lookup table, a fixed set of memory ranges, object types and keypair entries should yield a byte-identical table, including the counter values next to types 9 and 10. For alignment, the examples in the comments should hold: offset 40 with length 30 gives 32 and 64, and zero length at an aligned offset gives 0. `GetChunkAlignedAddr` should map 33 to 64, keep 64 as 64 and keep 0 as 0, and `GetReservedCertLen` should add a full chunk when the length is already a multiple of 32. The key wrap of a 16-byte input should still produce 24 bytes that match a known vector.